When the alpha where clause is produced in ADO-normalized form, a string literal that contains an apostrophe, such as 'O''Neil', comes out with the apostrophe unescaped. That yields a broken or wrongly split literal for ADO. The apostrophe needs to stay doubled so the filter parses and matches the intended value.

When bNormalizedForADO is set, the code takes the string from ParseASTWhere and does plain character replacement. Double quotes become single quotes, and brackets become parentheses. The expected output for k = "[a]" is '(a)', so ParseASTWhere probably emits literals delimited by double quotes with their inner apostrophes undoubled, giving "O'Neil". After the quote swap that becomes 'O'Neil'. ADO reads that as the literal 'O' followed by junk.

The fix is to double every apostrophe before the double-quote swap. At that point the only apostrophes should be ones inside literal text, so doubling them cannot affect the delimiters. Doing it after the swap would also double the new delimiters, so the order matters. I still need to confirm that ParseASTWhere never emits single-quoted delimiters. I'll update the comment to describe the extra step. A test should check a literal with an escaped apostrophe next to a bracketed double-quoted literal. The expected string is " (name = 'O''Neil') and (k = '(a)') ".